Clicking the header of the receipt or delete column in the cashier transaction grid sends row index -1 into code that indexes the grid's rows, which probably throws. Header clicks should do nothing, and only clicks on data rows should open a receipt or delete a transaction.

PGridView_CellClick branches on e.ColumnIndex. Column 15 stores the row index and calls ViewReceipt, which reads that stored value. Column 16 passes PGridView.Rows[e.RowIndex].Cells["Cashier_ID"] to Delete_Cashier_Transection. An existing comment already notes that a header click gives RowIndex -1, so both paths depend on the click landing on a data row. The header raises CellClick like any cell, so indexing Rows with -1 probably throws, and ViewReceipt would get a bad index too.

I want one guard at the top of the handler that returns when e.RowIndex is below zero. That covers both branches and any future column branch, and it is better than checking inside each if block. Once the guard is in place, the comment in the delete branch about header clicks is out of date, so I'll drop it. A test should click the headers of columns 15 and 16 and check that nothing is deleted, no receipt opens and no exception occurs. A click on a data row should still delete or open the receipt as it does now.